The console phone host does not start the real app. It copies App's cold start by hand: the colour resources, the configuration calls, the container, the root frame, the first navigation. It also runs everything off any UI thread. It ignores the toast argument a launch can carry, so that start path cannot be tried. The Back button, suspend and resume cannot be tried either. An exception thrown by a tapped action is printed and swallowed instead of reaching App's own handler. The host should start the app as the phone does, through App itself, so that these behaviours can be exercised from the console.

Today Main is an async method that rebuilds App's start step by step. It fills Application.Current.Resources with hard-coded sbColor and sbBrush entries. It calls DiskSpaceHelper.CheckFreeSpace and the Configure methods for Log, LocalizeStrings, PlatformDispatcher and MD5Helper. It sets the Caliburn type mappings, builds the container through ContainerHelper, creates a Frame and an AdvancedNavigationService, points IoC at the container and navigates to MainPage. Each of these copies the app's order of work, and any change to App's own start leaves the copy out of step. The navigation registration in ContainerHelper is moving to CachingFrameAdapterExtention, and the cast to AdvancedNavigationService here would probably break on that alone. The awaits also resume on the thread pool, so the app's code never runs on a single UI thread with a dispatcher behind it.

I want the host to do only what Windows Phone does. It sets the ru-RU culture the phone runs with. It owns one UI thread with a message loop. On that thread it creates App and raises its launch. I am making a small SynchronizationContext over a BlockingCollection of actions, run on a background thread named "UI". It has Post for fire-and-forget work and Invoke for work whose result or exception goes back to the caller. Because Invoke hands its exception back, a failure inside App's constructor or launch surfaces in Main and is not treated as a UI crash. Work posted later is different: when it throws, the loop offers the exception to ApplicationHost.HandleException. If App does not handle it, or no App exists yet, the loop prints a crash line and exits with code 1. After each item the loop checks _app.IsExiting and exits with code 0, which is how a Back press on the last page ends the app.

The launch passes the first command-line argument, or none, into LaunchActivatedEventArgs with NotRunning. A toast's JSON can then drive the start, and a start with no argument behaves like a tap on the tile. The new console commands back, suspend and resume post to ApplicationHost. Back calls _app.Exit when PressBack reports that nothing handled it. I still need to check that ApplicationHost offers Launch, PressBack, Suspend, Resume and HandleException with these meanings.

Reading the screen has to happen on the UI thread too, between the app's own work, so Settle becomes synchronous. It sleeps 200 ms per try and renders inside Ui.Invoke. The window manager is no longer taken from a container I own. Settle fetches it lazily through IoC.Get once App has configured IoC. The root view model now comes from the DataContext of the frame's content in Window.Current instead of from the navigation service. A null screen renders as "(no screen)". A render exception comes back as text marked as still loading, so it never counts as settled.

Tap changes in one respect. Errors found while looking up the member, such as a missing method or a bad argument, are still printed as "[failed]". The action itself now runs outside that catch. Its TargetInvocationException is unwrapped with ExceptionDispatchInfo and rethrown, so it reaches the UI loop the way a button handler's exception would. A faulted Task that the action returns is still only logged, as a Caliburn coroutine's failure would be.

The tests should pin down the same rules on their own UI-thread context. An exception escaping UI work reaches App's UnhandledException and is kept when App leaves it unhandled. The launch argument reaches the app. Back with nothing to go back to makes App exit. They should also check that the app starts through its real navigation adapter.